Several local variables in this code-behind have names that hide what they hold. The remaining length between the element and the line-load segments is called `test`. The index of the last merged entry in the sorted list is `p`. The element-type label used in the DXF text list is `str`. Anyone reading the segment-filling logic or the DXF output has to work out these meanings again each time. I want these locals renamed so the code explains itself. The behaviour should stay exactly the same: the same segment lengths, merged counts and DXF text lines.

Right now the segment-filling block computes one double. It is the shorter of the left and right element lengths divided by 1000, minus the sum of segments B1L through B8L. The existing comment already says this is the gap in metres and that a negative value means overshoot. The variable is still named `test`, though. It then drives seven near-identical blocks. Each block either shortens the preceding segment by the excess, or writes the gap into the first empty slot and copies the previous segment's right value into both end values. With the name `test`, every `if (test < 0)` reads like a generic check, not "the segments overshoot".

I'll rename it to `gap`, which matches the wording of the comment above it. I considered folding the seven blocks into a loop over the text boxes. The repetition invites that. But it would change structure and possibly the control flow around `allocate`, and the goal here is readability with identical behaviour. So this stays a pure rename. Every use has to switch: the declaration, the sign checks, the additions to B1L through B7L, and the assignments to B2L through B8L. Leaving even one `test` would fail to compile, so the compiler catches any I miss.

In the merge step further down, `p` tracks the index of the last entry appended to `finalList`. It starts at 0 after the first entry is added. When a key matches the previous key, the count is added into `finalList[p][1]`. Otherwise the sorted array is appended and `p` increments. The loop counter is `p0`, so `p` and `p0` sit side by side and are easy to confuse. Renaming `p` to `lastIdx` makes the difference clear. The reuse of the sorted arrays, which the comment notes, stays as it is.

In `DxfTextList`, `str` holds the label picked from `SpList[80]` to `SpList[85]` by element type. It is reused for the left element and then the right one. Because it is declared once and only reassigned, a type outside 0 to 5 on the right side keeps the left side's label. That is existing behaviour. A rename neither adds nor fixes it, so I'll keep the single variable and call it `elementTypeText`. The comment that mentions `str` has to be updated too, or it will name a variable that no longer exists.

Other files are getting the same treatment: names like `String`, `EinAus` and `_part` become descriptive ones. So this file fits a broader cleanup, and I only need to stay consistent within it.

For tests, there is no new logic to cover, but pinning the behaviour is still worth it. The gap case from the comment is one: a 5000 mm element with segments 2.00 and 1.50 should fill B3L with 1.50 when B3L is empty. An overshoot should shorten the preceding segment and zero the empty slot's values. The merge should produce summed counts for duplicate keys. The DXF text list should produce the same "type" lines for left and right elements. These outputs should match before and after the rename.